The game is laid out for a 16:9 screen. On other screen shapes the main camera should keep that shape: black bars above and below on narrower screens, and at the sides on wider ones, so menus aren't stretched. Nothing checks this today, so it could break unnoticed.

The start menu probably sets Camera.mainCamera.rect from Screen.width and Screen.height when the scene starts. So I change the screen size first and then call Play.Start("startMenu") again. At 1024×768 the view should span the full width, start at y 0.125 and have height 0.75. At 1920×720 it should span the full height, start at about x 0.167 and have width about 0.667. I put each rect into one tuple so a failure shows all four numbers together.

Thirds can't be stored exactly as floats, so I round the fractional parts to three places with Math.Round. That needs a using for System. The zero and one components I compare as they are. Screen.width and Screen.height are shared state, and other tests probably expect the usual 1280×720. So I reset them in a finally block, so a failed assertion can't break tests that run later.